The leave screen's monthly range lookup breaks when the client's regional date format differs from what the database server expects. Some dates are rejected, and others are read with day and month swapped, which gives the wrong month start and end. The range should come out right whatever the client culture or server date setting. Separately, the employee-name check keeps scanning rows after it has already decided to show "All", which is wasted work on large lists.

Right now the month-range code builds two SELECTs by dropping DocDate straight into the SQL text. That uses the client culture's default date formatting, so the server has to parse whatever text the client produces. With a day-first client and a server expecting month-first, 17 Mar fails to convert. ExecuteSelectStatement takes only the profile id and the command text, so passing a parameter would mean changing the node service. Instead I'll give DocDate the yyyyMMdd format in both strings. SQL Server reads that form the same way under any DATEFORMAT or language. DocDate is probably a DateTime, and it has to be for the format specifier to take effect, so I should confirm its type. The time part is dropped, which is fine because only the month matters. A test should run under a day-first client culture and check that 17 Mar gives 1 Mar to 31 Mar and 17 Feb 2024 gives 1 Feb to 29 Feb 2024.

In the employee-name loop, the nested comparison walks every pair of rows even after lbl_EmpName is already "All", and it rebuilds the table with ToTable() on each check. I'll make the outer loop also stop once the label reads "All". The result stays the same, because nothing resets the label afterwards. Tests should cover mixed EmpIds giving "All", a single EmpId keeping the first row's name, and zero rows leaving the label unassigned.